The two decompression methods in ZipProxy use meaningless local variable names: `text` for the destination directory in `unzip`, `text` for the temporary archive path in the byte-array overload, and `num` for the result code returned by `lzma.doDecompress7zip`. A reader cannot tell what each variable holds without tracing it, which makes the success and failure handling harder to follow and review. I want these locals renamed so each name states what it holds. Behaviour, return values, callbacks and log output must stay exactly as they are.

Right now `unzip` takes the directory part of `_dstPath`, stores it in a local called `text`, and appends a trailing slash if one is missing. It then makes sure the directory exists. If that works, it stores the return value of `lzma.doDecompress7zip` in `num`. That code starts at 0. It becomes -5 if an exception is caught. Only a value of 1 counts as success. The second method writes the input bytes to a temporary file under the local path, named with `ZIPTEMPFILE_FORMAT`, and keeps that path in another `text`. It decompresses the file into `directoryName` and then deletes it. It follows the same `num` pattern.

The trouble is only in the names. `text` means a directory in one method and a file path in the other. `num` hides the fact that it is a status code, even though the comment above it explains what 1, 0 and -5 mean. Each method has to be traced line by line to tell a destination folder from a scratch file.

I'll rename the variables in place. In `unzip`, `text` becomes `dstDirectory`. In the second method it becomes `tempFilePath`. In both methods `num` becomes `resultCode`, so the two methods read the same way. I'm not pulling the shared success and failure logic into a helper, even though the two methods clearly repeat each other. That would change the structure, and the request is only to make the existing code readable. `directoryName` and `localPath` already say what they hold, so they stay as they are. I'm also leaving the `6291456 * 2` threshold and its comment alone.

Every use has to be covered, or the code won't compile or will quietly read the wrong value. That means the trailing-slash check and append, the `SaveFile` call, the `MakeSureDir` call, both arguments to `doDecompress7zip`, the `DeleteFile` call, the -5 assignment in the catch, the `== 1` check, and the string concatenation in the failure log. The log message text stays the same, so anyone searching logs for "lzma.doDecompress7zip: failed, by reason = " still finds it. These are locals, so nothing outside the file can refer to them.

No new test is strictly needed, because nothing observable changes. If a test exists or gets added, it should check the following. `unzip` returns true and calls `endCallback(true)` when decompression returns 1. It returns false with `endCallback(false)` when the directory can't be created, leaving the code at 0. An exception gives -5 and the failure path. The byte-array overload should also delete its temporary file after it decompresses.